The Animator get/set nodes name their local Animator variable `sensor`. That is misleading: the object is an Animator, and the name looks left over from other code. Rename it so the node bodies read correctly and match each other. Behavior must not change.

This node's In() casts AnimatorIn.Value with `as` into a local called `sensor`. If that is null, it sets errorMessage to "Animator Instance is NULL", fires Error and returns. Otherwise it calls GetInteger with idIn unboxed as int and copies idIn to idOut. Nothing about `sensor` fits an Animator. The same name shows up in the sibling nodes for GetBool, GetFloat, SetInteger, SetBool, SetFloat and the damped SetFloat, so I rename it to `animator` everywhere at once. Fixing only one file would leave the family inconsistent.

This is a rename only. Casts, the null check, the order of writes to result and idOut, and the trigger calls all stay as they are. That includes the GetBool nodes that use a direct cast instead of `as`; I am not changing that here. The local is private to In(), so no other code can depend on the name. Existing tests of the Error path and the result value should pass unchanged, and the build compiling cleanly is the main check.